The chart utilities in TouchstonePro.Utilities carry a lot of leftover scaffolding. There are throwaway locals that exist only to be returned or passed along, oddly named intermediates such as ph, ph2 and ObscuringVisualElements, and unused variables. This makes the drawing code harder to read and review. I want these classes tidied so each step reads directly, with the same charts drawn as today: same points, same formatting, same visual elements. Nothing the user sees should change.

In this chart class, formatFuncX builds a string into a local s and then returns it. After the Prep setup, visuals is copied into ObscuringVisualElements before being handed to lvChart.VisualElements. A comment above that assignment only repeats the NOTE already on the same line. In the averaged and maxhold loops, each frequency and amplitude is read into ph and ph2 just to build an ObservablePoint. None of these intermediates adds meaning. ObscuringVisualElements is actively misleading, because nothing is obscured. It is simply the visuals collection.

I'll inline all of them. formatFuncX returns the string.Format result directly. lvChart.VisualElements takes visuals directly, and I keep the existing NOTE, since the ordering requirement it records is real. The redundant comment goes. The ObservablePoint constructors read straight from TouchstonePro.Models.Chart.AveragedFrequenciesMHz, AveragedTraceAmplitudesDBM, MaxholdFrequenciesMHz and MaxholdTraceAmplitudesDBM at index n.

Inlining keeps the order of evaluation and the indexing the same. Any out-of-range access in the loops still lands in the surrounding catch blocks, exactly as before. I'm deliberately not changing behaviour here, including the "0.000" format.

The sibling utilities get the same treatment. I'm dropping unused iNROWS locals and a never-read error string from a catch in one class, and pointing the condensing calls there at iNCOLS instead of a repeated 112. I'm renaming xxAxis/yyAxis and maxKernel/minKernel to names that say what they are, and renaming strBig in the logger. In the density class, the array size uses nTraceFreqs, the ceiling check uses ROWS_DENSITY, the unused nIntensity goes, and I drop the discarded string.Format calls and the pointless col/row/intensity copies. In that class I should confirm ROWS_DENSITY equals the old 60.

A check should render the line chart with averaged and maxhold data and confirm the points and x-label formatting match what we get now.